Several of our classes and methods carry prose summaries that retell their behaviour, including both `SetTrimmedText` extensions, one for `BaseTextLabel` and one for V3 `AbstractTextRendererNode`. These summaries repeat the code, leave things out, and can drift from it as it changes. Remove them so readers go to the code itself, without changing any behaviour.

Both `SetTrimmedText` overloads have an XML summary saying the text is cut at the end with "..." when it is wider than the label or node, and shown whole when there is no width. The body starts by trimming the text with `Trim()` and letting null pass through. The summary never mentions that trimming, so it already tells only part of the story. A comment like this can go stale without anyone noticing, so I am deleting both summaries rather than rewording them. A fuller rewording would only repeat the method body again.

The same kind of "Shows ..." summary is being cleared from renderers, presenters, the notification scheduler and scene nodes elsewhere. Where a comment records a real decision, such as the chosen scene path on the benefit icon view, I keep a short line for it. No code changes, so no test needs to change. I still need to check whether the project builds XML docs with missing-comment warnings treated as errors, because public members will now have no summary.